Each game scene builder sets up the camera, skin atlases, touch controller and completion effect on its own, and none gives its game the in-game menu button. The Gym scene should be built the same way as every other game and get that button too.

Gym currently calls MainCamera and SkinInformation, creates a TouchableObjectController without setting useTouchBy, creates Gym_General, and wires in the controller and CompleteEffect. It never sets currentLevel or prefab_ButtonsMainMenu. The other scenes repeat the same steps, which is how the menu button got left out everywhere. I am moving all scenes onto one shared builder that also attaches MenuButtonPrefab. TeethGame looks reusable, but it forces mesh touch and adds prefab_Teeth, which Gym does not want. GymSprite should use the shared SpriteObj rather than build its own sprite and set TextureSize.

The awkward part is that Gym has no level. The builder requires one, so I pass GAMES_LEVEL.FindItem. I am assuming that matches the value an unset currentLevel would hold, probably the enum's first member, so nothing changes for Gym. That needs checking, and so does whether touchTestBy_none is the controller's default. A test should check that the Gym scene's game has the touch controller, the completion effect and the menu button prefab, and that its level and touch mode are the same as before.